With trace logging turned on, the pinpad request and response frames are written to the console in full. That output can contain card data such as the PAN, so the traces should still show each exchange without the payload. Separately, the acknowledgement byte read from the pinpad is sometimes misread, so a NAK is not recognised as a NAK.

When ActivarTrazas is on, the REQ and RSP trace lines dump dataPinPadSnd and dataPinPadRcv as hex through BitConverter. Those buffers carry the card exchange, so the PAN ends up on the console. I will keep both trace lines, including the operation code and the arrow, but print only the byte count. That still tells whoever reads the traces that a frame went out or came back and how big it was. I also considered masking fields inside the frame, but that would mean parsing each command's layout here, and a count is enough for diagnosis. The iPP320 TRAZA line gets the same treatment elsewhere.

The ACK read formats ReadByte() in decimal and pads it to two digits. ACK 0x06 happens to give "06", but NAK 0x15 gives "21". The fallback value is "15", so ValidacionEntrada probably compares against hex text. Formatting with "X2" makes every byte match its hex code.

The test should turn traces on, capture the console, and run a chip purchase. It should assert that "ICB RSP =>" appears and that the PAN does not appear anywhere in the output.